The Flex3 transfer settings view writes its numeric fields (pipette height, transfer volume, transfer rate, transfer time) using the invariant culture but reads them back using the machine's current culture. On a system whose decimal separator is a comma, a value such as "2.5" is read differently from how it was written, so checks and stored settings go wrong. Values should round-trip the same way under any regional setting. Separately, the displayed transfer rate value can go stale. It should be refreshed every time the rate is validated, not only when the whole-number rate changes.

Today TryParseNumericField calls double.TryParse with no culture for each of the four named fields, so it follows the current thread culture. The constructor formats these same strings with CultureInfo.InvariantCulture, which means a value the view produced itself can fail to parse, or parse to a different number, once the OS culture uses a comma for decimals. The method's doc comment even states this mismatch. The fix is to make parsing match formatting. Each call passes CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands, which are the styles double.TryParse uses by default, so the only thing that changes is the culture. I'll rewrite the comment to describe the new behavior instead of the mismatch. CultureInfo is already used in this file, so System.Globalization is probably imported already, which also covers NumberStyles. I'll confirm that.

The other approach would be to switch the formatting to the current culture. I prefer fixing the parse side because the stored or transmitted text is already invariant, and changing the writer could affect whatever else reads those strings.

The second problem is in the TransferRate branch of the check. TransferRateValue is recomputed from GetDispenseRateValue using TransferSettings and the fluidic PipetteHeadCount. That recompute only runs inside the guard that fires when the integer rate differs from the stored value. If the rate is unchanged but the derived value should still update, the display stays stale. That can probably happen when the head count changes or when a user re-enters the same rate. I'll keep the guarded block for storing the rate and raising TransferPropertyChanged. I'll move the TransferRateValue recompute into its own TransferRate block that runs whenever the check reaches that point. That keeps change notification tied to real changes while always keeping the display current.

Edge cases: under the invariant culture with thousands allowed, a comma-culture user typing "2,5" would be read with the comma as a grouping separator. That interaction with user input still needs a look. Tests should run under a comma-decimal culture such as de-DE and verify that "2.5" parses to 2.5 for each field. They should check that an unknown property name still yields NaN and false. They should also confirm that TransferRateValue is refreshed when TransferRate is validated with an unchanged integer value.